Paging through the standard EntityRepository gives unstable, arbitrary results. With no explicit sort order, page 2 of a list can repeat or skip records, and Entity Framework may reject Skip on unordered queries. Listing should use a deterministic default order, the entity's primary key, so pages are predictable. Separately, Delete returns the wrong object after a successful save.

Right now SortRecords just casts the incoming IQueryable<T> to IOrderedQueryable<T> without adding any ordering. The cast only makes the types line up. Nothing in the query is actually ordered, so the paging that follows runs over an unordered set. The database is then free to return rows in any order, and EF6's Skip generally wants an ordered query anyway. Because the repository is generic, I can't name a key property at compile time. I'll ask the ObjectContext through IObjectContextAdapter for the EntitySet's KeyMembers. For each key member I'll build a lambda over the property and emit Queryable.OrderBy for the first one and ThenBy for the rest. Expression.Call is the right tool here because the key's CLR type is only known at runtime. Composite keys are handled naturally by the loop. Subclasses that override SortRecords keep their own behaviour.

While I'm in here, Delete returns contentObject instead of the result of PostDelete. That throws away whatever PostDelete produced, so it should return contentObjectDelete.

The test should seed "Saw", "Hammer", "Drill", list with size 2 and page 2 through a plain EntityRepository<Product>, and expect only "Drill", the last by key order.